The awakening equip shop screen opens as an empty lobby panel: entering it lists nothing and the only thing it can do is go back to the main lobby. The shop's entry reply already says which awakening equips and which fragments are on sale and at what price. The screen should show those equips and fragments, each matched to its shop table entry, with the right description, name and price. Buying an equip should open the existing awakening equip pick popup for that product, and drawing there should spend the player's shards. Without this, players cannot buy awakening equips from this screen at all.

Today AwakeningEquipShopUI is only a placeholder. It has SelectEscapeBtn, which sends the controller back to UIState.MainLobby, and nothing else. UIController keeps the AwakeningEquip_EnterShop reply in AwakeningEquip_EnterShopResult, and that reply carries an equips list (pickidx, slot, order_id, price) and a "fragements" list (itemidx, buycnt, buymax, price). The screen never reads any of it. So the shop has its data but nothing renders it.

I'll fill the screen in Awake. It needs two grids and two row prefabs. For each equip in the reply, I look up the Shop_AwakeningEquip.AwakeningEquipShop row with the same pickidx and skip the equip if there isn't one. The row is named by pickidx. It shows the product's explains text and the price's v2 formatted as "[b]{0}". Its button calls PopupManager.MakeAwakenFragmentEquipPickPopup with that table row, the same way the store's awakening products open the popup. I could instead write a separate purchase flow here, but the pick popup already handles the draw request and the shard cost. Reusing it keeps a single buy path.

Fragments work the same way. A fragment's type is its position in FragmentShop plus one, and the buy button opens MakeAwakenFragmentStorePopup with that eFragmentType. Rows are named by itemidx and show the ItemTable name and price.v1. A fragment whose itemidx isn't in FragmentShop gets FindIndex −1, so its type is 0 and I skip it. An equip with no table row is skipped too, so a reply that is ahead of the client's tables doesn't crash the screen. One catch: rows appear in the reply's order, not by order_id. The test's reply lists pickidx 31 with order_id 2 before 32 with order_id 1, and the rows are expected as 31 then 32, so reply order is the order I'm keeping. Both grids call Reposition once they are filled.

The test should run the whole path through the loopback server. The entry reply has two equips priced in items 5000301 and 5000302, plus one fragment. The player enters the lobby holding 50 of shard 5000301. It checks that the equip rows are 31 and 32 in that order. Row 31 should show "A high awakened weapon" and "[b]40", and the fragment row should read "Time Shard". Clicking row 31's button should leave exactly one popup, of type AwakenFragmentEquipPick, with panel "2" active and "40" as the piece price. Drawing should send an AwakeningEquip_PickRequestParameter starting with pickidx 31. The added item with manidx 7001 should show up in the lobby's items. The top bar's Shard1 should read "[b]10[-]" once the reply's consumed-item cabinet entry is applied, and FrameLoop should record no exceptions.

For the test to reach that top bar, I wire Shard1Text, Shard2Text and Shard3Text on UIFinaceController to labels by hand. Probably the test scene doesn't set them otherwise, so this needs checking. The finally block clears PopupManager.CurrentPops before Leave(), so the popup doesn't leak into the next test. The table rows for pickidx 31 and 32 and item 5000302 also need to exist in the test data; I still need to confirm that.